Loading a text map whose width and height differ fails or lays tiles out wrong, so only square maps work reliably. The generator also carries the bottom point over from the previous dungeon and never saves it into the dungeon data. Each new dungeon should load correctly and record its own bottom point.

The loader reads mapWidth and mapHeight from the header and then allocates arrayTile as [mapWidth, mapHeight]. It fills the array with row and col counters, probably indexing row first. If so, the first dimension has to be the height. On a square map the mistake never shows. On a non-square map it either throws index-out-of-range or transposes the layout. Swapping the allocation to [mapHeight, mapWidth] is simpler than rewriting every access as [col, row], and it matches how tiles[row, col] is used elsewhere. I should still check that every later read of arrayTile follows the same row-first order.

The bottomPoint field is not cleared during the setup step that copies startRow, listMeshCombineGo and exitGate from dungeonData. A regeneration can therefore see a stale point from the last dungeon. I reset it to null there, and at the end of the corridor-carving block I store it into _dungeonData.bottomPoint, so the data object carries the value forward. Anything that reads it must handle null, because the assignment only happens inside that block. Tests should cover a non-square map, such as one wider than it is tall, and should check that bottomPoint is fresh after a second generation.